The sending-status code on invoice and waybill records is set from bare numbers, 16 after a successful send and 32 after a send error. The meaning of these values is not visible where they are written. Each writer should state which status it records, so the codes stay consistent and readable across the codebase.

Here, after the invoice tracking record is filled in with year, month and the "Sorgulanmayı Bekliyor" description, Gonderilme_Durum_Kodu is set to the literal 16. The same literal appears in several other places that build invoice or waybill records after a successful send. The failure paths write 32 together with the exception message. Nothing at these sites says what 16 or 32 mean, and a typo would go unnoticed. I want a named enum, GonderilmeDurumKodu, with EFaturaOrtamiGonderimBasarili for the success case and GonderimHatasi for the error case. Each site casts it to int, because the entity property still holds an int.

The stored values must not change. The enum members have to equal 16 and 32 exactly, or existing rows and any queries that filter on these codes would break. A test should pin each member's integer value. It should also check that a record created through this path still stores 16 in Gonderilme_Durum_Kodu.